Books whose identifier holds path parts such as "urn:../a1" or "urn:.." get extracted outside the book folder. Deleting one can remove a folder that is not the book's, even the book folder's parent. A book's extracted folder should always sit directly inside the book folder. An identifier that names no folder should fail to open, and deleting it should touch nothing.

Right now DeletePublication takes everything after the last ':' in publication.Id, joins it to BookStorage and, if that directory exists, deletes it recursively. Nothing limits that piece to one folder name. "urn:../a1" resolves beside the book folder, and "urn:.." resolves to its parent. The parser probably slices the id the same way in two places when it picks the extraction folder, so extraction and deletion drift outside together.

I'll put the rule in one static helper, FolderName, used by both DeletePublication and the parser, so the two can't disagree. It takes the part after the last ':', trims trailing '/', and keeps only the last path segment through Path.GetFileName. It returns null for "", "." or "..". The other option is to resolve the full path and check that it starts with BookStorage, but that would only guard deletion. A plain name keeps the folder inside the book folder by construction. On null, deletion skips the directory and still removes the file, and the parser throws an IOException. A test should check that "urn:../a1" extracts to BookStorage/a1, that "urn:.." fails to open, and that deleting it leaves the other folders in place.